When I modify or view a target that no longer exists, the V002 validation message comes up without its field name filled in. It should name the Month field, using the screen's own caption so it reads correctly in the user's language.

In modify ("M") or view ("V") mode the business layer calls objdal.FnValidCheck with the unique ID and target ID. The data layer returns "" as the first element when no INS_tTargetEnt row matches the TargetID. In that case the code reads the V002 resource for strLang and appends it through FuncAppendMessage, passing FnAssgnMsgParam(StrMsgParam, strerrmsg1). It then sets strLclRet(0) to "0". Nothing in this branch assigns StrMsgParam first, so the placeholder gets whatever value the variable already holds, probably empty or left over from an earlier check.

I'll set StrMsgParam right before the message is built, using clsXMLMessage.FnReadCaption(_ScrXmlCaption, "INS_tTargetEnt", "Month"). That keeps the label localised instead of hard-coding English text. I still need to confirm that _ScrXmlCaption is loaded on this path and what FnReadCaption returns when the caption entry is missing.

A test should cover both cases:
- In M or V mode with an unknown TargetID, the message carries the Month caption and strLclRet(0) is "0".
- With an existing TargetID, no V002 message is added.